Code elsewhere in the T-SQL AST has to build a CHECK/NOCHECK CONSTRAINT table action straight from its parts: the optional WITH CHECK/NOCHECK, the CHECK/NOCHECK keyword, CONSTRAINT, and ALL or a list of names. It should be able to do this with or without location info. Today the only constructor it can reach is the protected filler-based one. That blocks parsers and sibling AST nodes from creating the action cleanly.

TSqlCheckConstraintAction currently offers a protected constructor that takes the four members plus an int __filler and passes 0 to the base. Nothing inside the assembly can call it in a plain way. I'll add two internal constructors. One takes only the members and forwards to the filler overload. The other also takes ref LocationInfo and forwards to the location-aware constructor. The other AST nodes use the same pair: PgPasswordRoleOption, TSqlAddTableElement, TSqlCheckColumnConstraint. Copying that keeps the API uniform, so I don't need a new factory.

Member validation has to run before the chained call. I'll evaluate MemberValidation(checkNoCheck, constraint, allOrNames) inside the first argument's ternary, which selects withCheckNoCheck or default. That way a null required member throws before construction. withCheckNoCheck is optional, so it is left out of the check. The location overload passes the members in the order that constructor expects: locationInfo first, then the members. Both constructors are ExcludeFromCodeCoverage, like their siblings. A test should check that a null checkNoCheck, constraint or allOrNames throws, and that the members and location survive in both overloads.